When a tick is still biting the player after the level is won, its countdown keeps running and eventually resets the level. That throws away a victory the player already earned. Once a level is won, an ongoing bite should no longer undo it.

In GameController's update, the `tickBitingPlayer` branch keeps lowering `tickCounter` by `Time.deltaTime`. When the counter drops below zero it calls `Reset()`. That branch never checks whether the level is already won. So a bite that began just before victory, or one that goes on after it, still counts down and resets the game. I'll guard the branch with `!_winLevel`. The tick then stops ticking once the level is won, and `tickBitingPlayer` itself doesn't need to be cleared. That keeps the fix local to one condition, rather than chasing every place that sets or clears the bite flag. Whether other hazards behave the same way after a win still needs a look.

The test puts the player next to the Tick and presses V to win. It records `GetLevelTime()`, then waits long enough that any bite countdown would have run out. It should check three things: Victory is still drawn, `isCountDownActivy()` is false, and the level time hasn't changed. That shows no reset happened.